The search windows go wrong when the end of a range is left in the second box. A user searches a range, then switches to another operator. The second box is hidden, but it keeps its text, and the search still parses it, so a hidden date or decimal amount breaks an unrelated search. The tests can't catch this because their helper always overwrites that box. The helper should drive the window the way a user does, so these regressions are tested.

Right now the test helper Chercher always writes Valeur_2 into Txt_Critere_2, with "" as the default, and then calls B_Chercher_Click directly through Interface.Appeler. Every search therefore starts with the second box overwritten. The hidden-stale-text case a user hits never happens in the tests. Calling the handler directly also skips the real button path. I'll make Valeur_2 default to null and write it only when it is given, so a range's end stays in the box after the operator changes. The search will go through Interface.Champ<Button>(Recherche, "B_Chercher").PerformClick(), the way a click would.

The window code must match. The date and account searches should parse Txt_Critere_2 only when Operateur_Comparaison is "compris_entre". Probably the amount check also needs a look. The callers that relied on "" clearing the box need checking too. The tests should run a range whose end won't parse for the next criterion, like "31/12/2099" or "9999,99", then run a non-range search. They should check that the row count is right and that Interface.Messages is empty.